Every FilterDTO of the same T shares one static "items changed" flag, and whichever instance filters first clears it for all of them. Staleness already depends on each instance's own record of which Items version its result came from, so the shared flag only adds confusing cross-instance state. Remove it so each instance's staleness check stands on its own, with unchanged refiltering behaviour.

Right now the Items setter sets the static _itemsChanged flag and bumps the static _itemsVersion. ApplyFilter refilters when _result is null, when the flag is set, or when the instance's _resultVersion differs from _itemsVersion, and then clears the flag and records the version. The flag is always set together with a version bump, and the first instance to see it refilters and is then current. Any other instance is stale by version anyway. So the flag never causes a refilter that the version comparison would not already cause. It adds nothing, and its "first caller clears it for everyone" behaviour is exactly what the class summary has to explain away.

I'll drop the field, its assignment in the setter, its check and its reset in ApplyFilter, and rewrite the summary so it describes only the shared version and the per-instance version. I'm not adding a per-instance flag, because the version counter already gives each instance its own answer. The null-Items path, which falls back to _emptyList, stays as it is. A test should use two instances: set Items, then check that each one refilters exactly once on its first ApplyFilter, and that repeat calls without a new Items assignment reuse the cached result.